Each device class uses its own names for the same timer and device-type concepts. The relative dimmable light speaks of timer state ON/OFF and of KNX stair-light modes, while sibling devices use Active/Idle, RUNNING/DEACTIVE, RetroMode and other names. Anything that reads the published "TimerState" or the device's basic type has to know which device it is talking to. The relative dimmable light should use the one shared vocabulary for timer state, timer mode and basic type, and its timer behaviour on power changes must stay exactly as it is.

Today, while `Timerstate` is `TimerState.ON`, the light reacts to power changes in two ways. In `KNX_TIME_DELAY_STAIR_LIGHT` mode, switching off sets the state to `OFF`, calls `StopTimer()` and adds a "TimerState" entry to `updatedPropertyList`. In `KNX_TIME_DELAY_STAIR_NON_RETRIGGER` mode, switching on does the same. The properties are built with `BasicType.DIMMABLERELATIVELIGHT`. Those names belong to this class alone, and the shared enumerations are being moved to common names.

I am mapping by meaning, not by spelling. The running and stopped states become `TimerIsRunning` and `TimerNotRunning`. Stair-light mode, which cancels on switch-off, becomes `TimerMode.TimerON`. That matches how the switch and dimmer classes treat their old `TurnsOffAfterTimer` mode. Non-retrigger mode, which cancels on switch-on, becomes `TimerMode.TimerOFF`. The basic type becomes `RelativeDimmableLight`. I am renaming in place rather than adding aliases, because aliases would keep several names alive for one value, which is the problem I am fixing. The control flow and conditions stay the same. The comments that still say "Stair light mode" and "Non retrigger mode" could be reworded, but they still describe the behaviour correctly.

Other things probably need a look. Stored configurations or clients may hold the old mode names or their ordinal values. Each remaining device class needs its own mapping checked. Tests should pin the behaviour down. With a running timer in `TimerON`, switching off should stop the timer and report `TimerNotRunning`, while switching on changes nothing. `TimerOFF` should behave the other way round. The device properties should report `RelativeDimmableLight`.